The Build and BuildPuklina methods of IronMeshBlock are hard to read. Their locals have meaningless names like box, box2, box3, flag through flag4 and materialID2, so a reader has to trace each one back to its source. That makes it easy to confuse the x arm with the z arm, or the left neighbour with the back one. I want these methods to read clearly, with names that say which neighbour was tested and which box or material is meant. Output must stay exactly the same. GlassBlock has the same structure and should get matching names.

Right now IronMeshBlock.Build copies three static boxes into locals named box, box2 and box3. These are the centre post, the x-direction arm (xBox1) and the z-direction arm (zBox1). It then asks the four neighbour tests and stores them as flag (back), flag2 (front), flag3 (left) and flag4 (right). An arm is trimmed back to 0.5 on any side whose neighbour is not solid. The post is always emitted. The x arm is emitted when left or right is solid, and the z arm when back or front is solid. Each emitted box also gets a collider when createCollider is set. The two material ids are called materialID and materialID2, although they are the LOD0 and LOD1 materials. BuildPuklina repeats the same neighbour and trim logic without the materials.

Nothing is functionally wrong. The problem is that flag3 means "left" only by position, and box2 means "x arm" only because of which static it was copied from. Someone editing the trim rules could easily write flag where they meant flag3 and get no warning. I want names that say what each value is. The boxes become post, xArm and zArm. The flags become backSolid, frontSolid, leftSolid and rightSolid. The materials become materialIDLOD0 and materialIDLOD1, which match the faceLOD0 and faceLOD1 fields they are read from.

I could pull the shared neighbour-and-trim code into a helper, since Build and BuildPuklina, and GlassBlock too, duplicate it almost line for line. I am holding back on that here. A rename is easy to check by eye, and merging shared logic would mix in behavioural risk. GlassBlock really does differ: it draws the bare post only when no side is solid, while iron always draws it. A common helper would need to be told about that difference. I'd rather have clear names first and decide about sharing code later. The existing comments already explain the trimming and state that the post is always drawn. They stay as they are, and they read better once they sit next to names like xArm and leftSolid.

The edge cases are about keeping each mapping exact. leftSolid and rightSolid must control xArm.min.x and xArm.max.x, and backSolid and frontSolid must control zArm.min.z and zArm.max.z. The OR conditions that gate each arm must keep the same pairing. The collider calls must still pass the LOD0 material and faceLOD0.rect. Swapping two names by mistake would compile fine and quietly change the geometry, so I will check each substitution against its old meaning rather than trust find-and-replace. The static fields box, xBox1 and zBox1 keep their names, because other code may refer to them. Only the locals change.

GlassBlock.Build and its BuildPuklina use the same local names, so I will rename them the same way. That keeps the two classes parallel. The water handling that follows in each method looks untouched by the renames in the hunks I am working in, but I still need to look at whether it refers to any of these locals further down.

For tests, a pure rename should give output identical to the old code. A good check builds the mesh and collider for each of the sixteen neighbour combinations and compares vertex and collider output before and after, for both Build and BuildPuklina. The single-neighbour cases matter most, for example only left solid giving an x arm from 0 to 0.5, because they show whether each side is wired to the right bound.